The routine that works out a customer's open exposure does not build, so nothing that depends on it can run. It totals five things for the customer id it is given: the customer's account movements, incoming cheques and promissory notes still in an open status, cancelled dispatch notes that have no invoice yet, and sales orders not yet fulfilled. The customer risk figure must be computed again, with each total correct and a customer who has no matching rows counted as zero. This matters because the figure feeds the customer checks done at sale time.

All five totals in this method use the same shape. The source is filtered to the one customer (`gelenid`), grouped on an anonymous key holding that customer's id, projected to an anonymous object of sums, and read with `FirstOrDefault()`. The comment above the account-movement query says why this works: filtering by one customer before grouping leaves at most one group. So each query yields either one row of totals or null, and the code after each query turns the null case into zero.

The fault is the lambda passed as the second argument of `GroupBy`. It has one parameter, `(g) => new { ... g.Sum(...) }`. No two-argument `GroupBy` overload takes a one-parameter result selector. A one-parameter lambda there can only bind as an element selector, which is called on each single source row. In that reading `g` is one `CariHareket`, `Cek`, `Senet`, `MalzemeFisi` or `Siparis`, and `g.Sum(...)` does not resolve. The overload these queries need takes the key and the group's rows, `Func<TKey, IEnumerable<TSource>, TResult>`. That explains why the build stops in this method, and it fails the same way five times.

The smallest correct fix is to give every result selector two parameters, `(k, g) =>`, and leave the bodies alone. The key parameter is not used, since the key is only the customer id that the filter already fixes. The sums stay as they are: `DovizTutar` and `Alacak` for the movements, `DovizTutari` for cheques and notes, and `DovizGenelToplam` for dispatch notes and orders. I thought about dropping `GroupBy` and calling `Sum` on each filtered query directly. But that changes what an empty result looks like. The later code is built around a null from `FirstOrDefault()`, and a sum over no rows has its own null or exception behaviour depending on the column type. Another option is `GroupBy(key).Select(g => ...)`, which is equivalent but means rewriting more text for no gain. The two-parameter result-selector overload of `Queryable.GroupBy` is also one the entity provider should probably translate to a grouped SQL aggregate, the same as the `Select` form.

The filters stay untouched. That includes the status-code arrays `durumkodlari` and `durumkodlarisenet`, the `IslemYonu.Giris` direction, and the dispatch-note rule that a `FaturaId` of 0 or null both mean "not invoiced yet". This fix is about binding only. The dispatch-note filter keeps `Durumu == Iptal`. Whether that condition is right is a separate question that I will look at on its own, not fold into this change.

Edge cases. A customer with no rows in a source gives no group, so `FirstOrDefault()` returns null and the existing fallback leaves that total at 0. A group whose summed column is null on every row gives a null sum, and the surrounding code needs to treat it as zero. The account-movement projection also has more members than `BorToplam` and `AlacakToplam`, and they must keep compiling under the new signature. The same one-parameter pattern may be copied in other customer-risk or balance code in the project, and a search for `, (g) =>` after `GroupBy` is worth doing.

A test should build a customer with rows of each kind and check each total against a hand sum. It should include cheques and notes both inside and outside the accepted status codes, and dispatch notes with `FaturaId` 0, null and set. It should also check that a customer with no rows at all gets zero for every total and does not throw.